The voice card info request is registered under the function name "VoiceCardInfoV2", but the server expects "GetVoiceCardInfoV2". Fetching a player's voice card therefore calls the wrong remote function. The request should target the correct endpoint so voice card lookups return data.

The `VoiceCardInfoV2` class in `Protocol.Api.User` wraps `Pb.VoiceCardInfoV2Req`/`Pb.VoiceCardInfoV2Res`, and its `GetFuncName` returns "VoiceCardInfoV2". That string is what gets dispatched. The backend name is "GetVoiceCardInfoV2", so the lookup is sent under the wrong function name. I could change only the returned string. But the sibling classes here seem to match their class name to their function name, so I'll rename the class to `GetVoiceCardInfoV2` as well, and its constructor with it. That keeps the convention. It also removes the clash with the protobuf type name `VoiceCardInfoV2`, which had forced the caller to write `global::Protocol.Api.User.VoiceCardInfoV2`.

The request and response message types stay the same. Only the wrapper name and the function string change. The `GetVoiceCardInfo(long playerId)` service method has to construct the renamed class. Other references to the old class name still need a search. A test should check that `GetFuncName` returns "GetVoiceCardInfoV2" and that `GetVoiceCardInfo` still passes `PlayerId` through.